In the shunt insert command and the shunt service, the two system lists fetched from the project are called systems1 and systems2. Nothing in those names says that the first holds the "heating" systems and the second the "cooling" systems. A reader has to trace back to the GetProjectSystems calls to learn which list feeds the primary circuit lookup and the primary pressure read. The lists should carry names that say what they hold, and the parameters, doc comments and inline comments should match.

CommandInsert gets two lists from magiComUtils.GetProjectSystems, one with "heating" and one with "cooling". It stores them as systems1 and systems2 and passes them on in the same order to ReadSecCircuitPipeData and ReadPrimaryCircuitDataFromSystem. Only the first list goes to ReadPrimCircuitPipeData. The service follows the same convention. The primary system is looked up in systems1 alone, FindSystemIndex in ReadSecCircuitPipeData searches systems1, and the doc comments speak of "systems1" and "systems2". Because the names carry no meaning, the heating-only behaviour is easy to misread. It is also easy to swap the two arguments by accident.

I'm renaming rather than wrapping the two lists in a new type. A rename keeps every signature and call order intact, so behaviour cannot change. The locals in CommandInsert become heatingSystems and coolingSystems. The abstract declarations of ReadPrimaryCircuitDataFromSystem, ReadSecCircuitPipeData and UpdateShuntData get the same parameter names, and so do their overrides, along with the XML param tags and inline comments such as "Primary circuit can be selected from the heating systems". ReadPrimCircuitPipeData keeps its single generic systems parameter. Other callers of these methods, such as whatever calls UpdateShuntData, probably use positional arguments, but they still need a check for named arguments. Nothing functional changes, so existing behaviour tests should pass as they are. At most, a test should confirm that a primary pipe whose system is only in the cooling list still yields a null PrimaryCircuit.